The template setup code for the Expander control is very hard to follow. The template builder's methods and cached handler fields have opaque short names like xj, xk, xl, xm, xn, yl, abp, abw, rv, sg and wy. They say nothing about what each one builds or which visual state it belongs to. Anyone debugging how the Expander's parts and its visible and collapsed states for each direction get wired up has to trace every call by hand. I want these members to have names that say what they do, with runtime behaviour left exactly as it is.

Today the template's part setters hand each element to the builder through members whose names carry no meaning. PART_MainContent_Set calls __builder.xk, PART_RootGrid_Set calls xl and RootBorder_Set calls xm. The content presenter, after its template bindings are set, goes to xj. Inside TemplateBuilder, the visual states work the same way. A set of XamlApplyHandler9 fields (rv, sg, tb, uc, uz, vg, wa, wx) caches one delegate per state, and an XamlApplyHandler15 field, wy, sits next to them. Each state builder registers a name in the name scope: abp registers "CollapsedDown", abw registers "CollapsedUp", xn registers "VisibleLeft". yl simply forwards to the owner's BuildVisibleDownState.

The problem is readability, not behaviour. To learn that rv is the VisibleLeft handler, I have to find where rv is lazily created in the root-border setup and see that it wraps xn. The code already contains the mapping I need. Each builder method registers a literal state name, and each cached field is assigned a delegate over one specific builder. So I name every method after what it builds or reacts to: OnContentPresenterCreated, OnMainContentCreated, OnRootGridCreated, BuildRootBorder, and BuildVisibleLeftState, BuildCollapsedDownState and so on. I name each handler field after its state, such as visibleLeftStateHandler and collapsedUpStateHandler. wy sits with the state handlers and has a different handler type, so it is probably the handler for the single state group. I call it displayModeAndDirectionStatesGroupHandler, but I still need to confirm that against where it is assigned. I only rename. Wrapping or restructuring the builder would risk changing the order in which states are added, and the surrounding code relies on that order.

I am keeping the scope narrow. Fields like rs, rt, ru, vh through vz and the other handler types are left alone in this pass. Renaming them would need the same tracing, and I would rather not guess at what they do. One point needs care. The builder's new BuildVisibleDownState has the same name as the method on __nameScopeOwner that it forwards to. They live on different types, so the call to __nameScopeOwner.BuildVisibleDownState still binds correctly. I also need to check that TemplateBuilder has no existing member with any of the new names. Because TemplateBuilder is partial, such a clash would only appear when compiling.

The rename has to reach every partial file at once. The definitions of xj, xk, xl, xm, xn, yw, aas, zr and acq live in other files. The lazy-creation sites that assign rv and its siblings, and that build delegates over these methods, live in the root-border setup. Any reference I miss is a compile error rather than a silent bug. Still, I should search for each old identifier across the project afterwards, to make sure nothing (including reflection or string use) still names them.

For verification, a clean build is the main check. Beyond that, a test should apply the Expander template and assert that PART_RootGrid, PART_MainContent and the eight direction states (Visible and Collapsed for Left, Right, Up and Down) can be found by name. It should also check that the state group lists its states in the same order as before, and that switching ExpandDirection or toggling IsExpanded still moves to the expected state.